The application lifecycle time schedule looks different from the other schedule reports. Its Gantt diagram uses the milestone style, each lifecycle legend group is drawn as a formatted grid, and the "Active Period" anchor icon uses the standard image size. The time schedule views are being brought into line with one look: a detailed Gantt, horizontal legend groups and small anchor icons. This view should match them.

Today this view returns early when there are no applications. Otherwise it creates the default "Time Schedule" diagram with AlfaGanttStyle.Milestone. For each lifecycle it adds a legend group titled with the class names plus "Lifecycle", sets that group to AlfaPOLegendLayoutType.FormatGrid with six columns, and ends the group with the GantAnchor icon as AlfaIconType.StandardImage. The other Gantt-based views set their own mix of styles, layouts and icon types, so the reports look inconsistent. They are moving to DetailedGantt, Horizontal and Small, though one view uses Vertical and FromList for its legend. I only change the three values here. The early return, the group titles, the column count and the anchor hint text all stay as they are. Creating the diagram through SolutionCommonUtil.CreateDefaultGanttDiagram keeps setup in one place. I change the style argument rather than adjusting the diagram after it is created.

ColumnCount stays at 6. The comment still describes a grid six items wide, so I need to check how a Horizontal group treats ColumnCount and whether that comment still holds. With many phases, the wrapping may look different. A test should check three things: the created diagram uses DetailedGantt, every lifecycle group is Horizontal with six columns, and the anchor item is a Small icon that still carries the "Active Period" hint. It should also confirm that no diagram is built when the application dataset is empty.